Fetching every row of a metadata type through the static FindAll (MatchOfficial, Match, Player, Person, Code and the rest) means spelling out field indexes, condition, ordering and row limit every time. Callers should be able to pass only the ORM and get everything back.

Today each FindAll on these metadata classes takes five required arguments: the orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards them to the six-argument overload with distinct false. Call sites that want no filter, no ordering and no limit still have to write out nulls and a count. I plan to give the four trailing parameters defaults: null for the field-index lists and the condition, and -1 for topLimitCount. That beats adding a separate one-argument overload to each class, which would double the surface across many files.

The doc comment says 0 means "return all results", but I default to -1. I still need to check that the six-argument FindAll, and the ORM below it, treat -1 as no limit. I also need to check that null fieldIndexes means all fields. The comment already says null orderByFieldIndexes adds no ORDER BY. Adding a default could make some calls ambiguous against the distinct overload, so those need checking. A test should confirm that FindAll(orm) returns the same rows as the explicit all-null call.